The main game window's code has accumulated noise that makes it harder to read and review. Every call that runs JavaScript in the embedded browser spells out the full static helper path, the COM-visibility attribute uses its long form, one line has a doubled semicolon, and the Shift+F5 check goes through a roundabout comparison. I want this code tidied into ordinary, idiomatic C# so the intent of each line is obvious. Nothing the player sees should change: page styling, login and payment callbacks, orientation switching and the reload shortcuts must behave exactly as they do now.

The form talks to the embedded Chromium browser in many places: hiding scrollbars and painting the body black in `DoVisible` and in the resize handler, pushing `screenMode` into the page in `toggleOrientation`, forwarding events through `JSBridge.Ins.cefCallFunc`, and calling `MG_CallBack` and `MG_PayBack` after login and payment as well as from the test buttons. Each of these currently reaches the frame with `CefSharp.WebBrowserExtensions.GetMainFrame(chromeBrowser)` (or `MainForm.chromeBrowser`) and then calls `ExecuteJavaScriptAsync`. That works, but the fully qualified static call buries the actual JavaScript behind a long prefix, and the same prefix repeats eight times.

`GetMainFrame` is an extension method on the browser, so the natural form is `chromeBrowser.GetMainFrame()`. The compiler turns this into the same static call, so nothing changes at runtime. For it to resolve, the `CefSharp` namespace has to be imported in this file; `CefEventFlags` is already used unqualified, so that import is probably present, but I'll confirm it builds rather than assume. I'm not adding a private helper that wraps "get main frame and run script", even though the repetition invites one: the goal here is readability with no change in shape, and a helper would be a separate design choice.

The remaining items are equally small. `[ComVisibleAttribute(true)]` becomes `[ComVisible(true)]`; C# resolves the short name to the same attribute type, so the form stays visible to COM exactly as before. The `ClientSize` assignment in the portrait sizing block ends in `;;`, an empty statement that does nothing, so one semicolon goes. In the key handler, `modifiers.CompareTo(CefEventFlags.ShiftDown) == 0` is a boxed enum comparison of underlying values; it is true exactly when the two values are equal, so `modifiers == CefEventFlags.ShiftDown` expresses the same test directly without boxing.

For edge cases, I want to be sure the rewrites preserve behaviour precisely. With extension syntax, a null `chromeBrowser` is still passed into `GetMainFrame` just as in the static call, so any failure on a null browser looks the same. The `==` on the flags keeps exact-equality semantics: Shift held along with any other reported flag does not match, exactly as the `CompareTo` check behaved. Whether that check should mask other flags is a separate behavioural question and I'm not touching it here. The JavaScript strings, including the `string.Format` calls in the test button handlers that pass `pExtInfoPtr`, stay character for character the same.

Nothing outside this file needs to change. The `JsEvent` nested class refers to `MainForm.chromeBrowser`, which is static, so the instance-style extension call works there as well; the `DoVisibleDelegate` and the other call sites are untouched apart from how they reach the frame.

Because the intent is zero behavioural change, the main check is that the project still compiles and that the existing flows still work by hand: the page loads with hidden scrollbars and a black background, resizing reapplies that styling, toggling orientation updates `window['screenMode']`, login and payment fire their callbacks with the same arguments, plain F5 and Shift+F5 still reach their respective branches, and Shift+F5 still calls `Reload(true)`. If any automated test exists around the key handler, it should pin that exact Shift modifiers trigger the forced reload and that other modifier values do not.